The SIMATIC node-building helpers still go by "Welrator" names: the row lookup on browsable rows, the element-node creation method on SimaticElementNodeFactory, and the node search on SimaticElementsNodeService. These helpers work with SIMATIC elements, so the names mislead readers and clash with the class names around them. The helpers should be named for SIMATIC consistently, and behaviour must stay exactly the same for data blocks, tag tables, tags and technology objects.

In this service, the code that removes deleted members gets the interface row with GetWelratorInterfaceElementRow and reads its CurrentExpandedRows. The insert path calls CreateWelratorElementNode on a SimaticElementNodeFactory. The update path calls SimaticElementsNodeService.FindWelratorElementNode, starting from the block's data node and filling a ref UaDataWelratorElementNode. The helpers live on SIMATIC-named types and act on SIMATIC structures, but their method names say Welrator. I want the three to read GetSimaticInterfaceElementRow, CreateSimaticElementNode and FindSimaticElementNode. Nothing else in these calls changes: the same arguments, the same null checks, the same early returns.

I am leaving UaDataWelratorElementNode and the local variables such as welratorInterfaceRow and parentWelratorElement alone. Renaming the node type would touch much more code for little gain, and this step is only about the helper methods. The factory method has callers in the tag-table and tag handler, the data-block handler and the technology-object handler, with several call sites in the last. Each of them needs the new name. The declarations of the three methods, and any other callers, still need a search through the project so nothing keeps the old names. I am renaming outright rather than leaving obsolete forwarding methods, because these are probably internal to the business-logic layer.

Since this is a pure rename, the build is the main check. The existing tests should pass unchanged once their references use the new names. They should still pin down these outcomes: inserting a structure member under a data block, removing one deleted member per call, and not updating a member that has no element node.